Starting a countdown label in code takes several manual steps: add or find the time tweener, set its start and end seconds, format, localisation and completion callback. I want one call that does all of this, and a zero duration should show the end time at once.

Today TweenTime only knows how to draw itself. Its OnUpdate interpolates between from and to, adds pinalty, and writes the result through AlbevexHelper.GetTime into cachedLabel with format and isLocolize. Nothing sets it up in one step, so every caller repeats the setup by hand. I will add a static Begin that follows the usual UITweener.Begin<T> pattern. It takes go, from, to, duration, an optional format (default "{0}"), an optional onFinished and isLocolize (default true). It sets the fields and returns the component.

I call SetOnFinished only when a callback is given, so calls without one leave the component's existing handlers alone. TweenCameraOrtho hands the zero-duration case to a Finish helper, but I handle it here directly. When duration is at or below zero, I call Sample(1f, true) and disable the component, so the label jumps straight to the end value. A test should pin down three things. A zero duration leaves the label showing the formatted to value and the component disabled. The callback is wired when one is passed. Whether Sample(1f, true) itself fires onFinished in that zero-duration path still needs a look.